The deputy grid control fills its deputy-type lookup with the literal ids 0 and 1. These are the values stored in the DeputyType cells, and they are meant to stand for "company user" and "flow profile". Because they are bare numbers, the lookup can drift from the type definitions it mirrors without anyone noticing, and a reader cannot tell which id means what. The lookup should take its ids from the deputy type definitions in CompanyDeputyInfo. What users see on screen should not change.

The type list is filled in two places in this control: one method rebuilds it when the language changes, and the setup path also sets ValueMember to "Id" and DisplayMember to "Description". Each place clears _deputyTypes and adds two ListInfoClass entries, id 0 with DEPUTY_TYPE_USER and id 1 with DEPUTY_TYPE_FLOW. The only link between those numbers and their meaning is the text key each is paired with. If the meaning of a deputy type ever changes, these hard-coded ids would quietly point the lookup at the wrong text.

CompanyDeputyInfo already has a DeputyTypes enum with CompanyUser and FlowProfile members. I will cast those to int in both places rather than add local constants or a shared helper, so the enum stays the single source. I am keeping the two fills as they are and not merging them, because that would be a separate cleanup. Elsewhere, the message status calls are being moved from 3 and 2 to Batchflow4MessageStatus values in the same way, so this fits that pattern.

The risk is that the enum values might not be 0 and 1. In that case, rows that are already stored would stop matching a lookup entry. I still need to check the enum definition to confirm CompanyUser is 0 and FlowProfile is 1. A test should check that both fills produce ids equal to those enum casts, and that existing 0 and 1 cells still show the user and flow texts after a language change.